The 4-bit sample unpacking in the predictor switch exists twice: once for predictor 0 (no prediction) and again, almost identically, for predictor 1. The two copies can drift apart, so a fix made to one can be missed in the other. I want one shared unpacking path that gives exactly the same output for both predictors as it does today.

Today case 0 reads the packed byte at `data[row * rowLength + index]` and emits the high nibble, then the low nibble. Each nibble is guarded by `written < columns * colors`, so the padding nibble in the last byte of an odd-length row is dropped. Each write is also guarded by `position < result.Length`, while `position` and `written` advance regardless. Case 1 begins the same way but first adds the previous pixel's reconstructed nibbles, read through `StreamFilters.ByteAt` at `position - 2 * bytesPerPixel`, when `index > bytesPerPixel`. The rest of case 1 probably repeats case 0's emit logic, and I need to confirm that it does before I merge the two.

My plan is to stack `case 0:` onto `case 1:` and guard the prediction step with `predictor == 1`. With that guard, predictor 0 never adds anything and simply unpacks the raw byte. The comment about the padding nibble moves next to the written-count check it explains. This is cleaner than pulling the code into a helper method, because the body depends on local state such as `position`, `written` and `row`. The other file's decoder has the same duplication and gets the same treatment. Tests should cover predictor 0 with an odd `columns * colors`, predictor 0 with a result buffer shorter than the data, and predictor 1, and they should show the output is unchanged in all three.